The sketch layers have grown into a pile of overlapping names: operation, text, outline, surface, calibration, base material, nest boundary, transformation and guide. Different views skip different ones. As a result, helper geometry can leak into output where it does not belong. For example, the bend flat-pattern drawing skips only operation-layer geometry, so construction lines drawn as guides get copied into the unfolded part.

I want every feature to agree on three kinds of layer: geometry that is cut, annotation that is only marked, and construction helpers that never reach output. The flat pattern and its bend labels and table should follow that split.

The flat-pattern builder works from the plate sketch: the editor's sketch when the active layer is 0, otherwise `_plateSketch` or an empty sketch. It keeps lines, arcs and circles whose layer is not `SketchLayer.Operation`, then moves them by an offset. It also adds several `SketchText` entities on `SketchLayer.Text`: the "Rozvin" caption, an "O1", "O2"… label at the midpoint of each bend line, the bend-table header with thickness, radius and K-factor, and one table row per bend. Everywhere else in the app I am folding the layer vocabulary down to `Cut`, `Marking` and `Construction`. Guide lines are now created on `Construction`, recolouring writes `Cut` or `Marking`, and the checks that used to skip calibration, base material or transformation now skip `Construction`. `Operation` and `Text` probably stop existing, so this method has to move with the rest.

For the geometry filter I exclude `Construction` rather than switching to `Cut` only. The intent of the filter is "everything except helpers", and geometry the user recoloured to `Marking` (fill or line mode) should still appear on the unfolded part. Filtering to `Cut` would silently drop it. Under the old filter, construction-layer entities actually passed through into the flat pattern. The bend-edge code elsewhere already excluded both `Construction` and `Operation`, so the flat pattern was the inconsistent one. The texts go to `Marking`, because they are annotations to engrave or display, never cut paths. That matches how recolouring now treats non-cut strokes.

Edge cases stay as before. With no editor, no part, or no bend lines, the method returns the drawing untouched. If filtering leaves no part entities, it also returns early, and a sketch made only of construction geometry now hits that early return. Text height is still a sixtieth of the plate width, clamped between 3.5 and 10. Whether older saved sketches that carry the retired layer values map cleanly onto the new set still needs a look in the loading code. Any exporter or renderer that switched on `SketchLayer.Text` also needs checking, so these labels are still drawn.

A test should build a plate sketch with one `Cut` line, one `Marking` arc and one `Construction` line, plus a single bend line. It should assert that the flat pattern contains the first two, offset, and not the construction line. It should also check that every added text is on `Marking`, and that the text count is two plus twice the number of bend lines.